The quick-access icon test opens and closes each window by invoking the icon's Toggle straight from code. A broken click path never shows up there: an icon that the mouse cannot hit, or that something covers, still passes. The test should press each icon the way a desktop user does, by pointing the mouse at it and clicking Selection2L. Then a pass shows that a real click works.

Right now the test calls Scenes.Click on the library toggle and on each icon from SceneGraph to VoIP, then runs one frame. That fires the Toggle directly and goes around the input system and the raycast that picks which UI element is under the cursor. So the test only proves the toggles are wired to the panels. It does not prove a mouse click reaches them. The headset tests already moved from direct calls to real input, with LookAt and PullTrigger, and the new shared Centre helper gives the world centre of a UI element. I want the same for the mouse here.

I'll add a small MouseClick helper in this file. It puts the mouse at Camera.main.WorldToScreenPoint of the icon's Centre, runs a frame so the hover registers, then presses and releases Selection2L as a button with a frame after each step. It uses a button, not an axis, because a desktop user clicks rather than pulls a trigger. Both the initial library toggle and every icon in the loop go through it, and the test is renamed to say the windows open "under the mouse". The asserts stay as they are: the library closes, and each tab becomes Opened and is then closed with ButtonClose. I should still check that Camera.main is the camera that renders the toolbar canvas in third person. Otherwise the screen point will be wrong.